A few spots in the EvmTest form code carry redundant explicit casts and an empty statement. These clutter the calibration and coordinate parsing and trigger analyzer or style warnings. The code should read cleanly without them, and no behaviour may change. The calibration value and the x/y readings must come out exactly as they do today, because these paths parse device responses.

In UpdateCalibrationValue, BufferDataIn is a string. Indexing it yields a char, which C# converts to int implicitly, so the (int) casts on the MSB at index 2 and the LSB at index 1 are noise. The 255 - CalValue step and the later check are untouched. The coordinate loop does the same thing to the elements of data at offsets i * 4 + 1 through i * 4 + 4. data is probably a byte array or a string, and either one widens to int on its own. The explicit casts only suggest a conversion that needs attention when none does. Separately, the line disabling TabControl ends in a doubled semicolon, which is an empty statement.

I am only dropping the casts and the extra semicolon, leaving the shift-and-add arithmetic and the 0xFFFF sentinel comparisons as they are. I am not rewriting the parsing into a helper. That would widen a cosmetic change into a behavioural one. I still need to confirm the declared type of data, since the bare assignment to int compiles only if it has an implicit conversion. A regression check should feed known byte pairs and confirm that CalValue and the x/y values match, including the 0xFFFF "no reading" case.